The fuel test suite checks that the Wi-Fi radio follows a direct supply toggle, but nothing checks it end to end from a keyboard shortcut. Users can bind hotkeys to the Wi-Fi aspect actions, one that switches the radio off and one that turns it on or off, and we have no coverage showing that a key press actually reaches the radio. Add a test that binds a key combination to each of these actions, presses them, and confirms the radio goes off, the aspect's desired state follows, and the radio comes back on.

The existing Wi-Fi tests in this fixture call FuelRuntime.Supply and read Engine<IWiFi1>().RadioOn straight away, so they only cover the internal path. Nothing covers the chain that starts at the event manager: a hotkey descriptor gets registered, an aspect action gets bound to it, the key source fires it, and the action changes the radio. A regression anywhere in that chain would pass the current tests unnoticed.

I plan to get the event manager through Services.ConnectToObject("AEM") cast to IEventManager. For each of the two action display names, "Wi-Fi Radio OFF" and "Turn the Wi-Fi radio on or off.", I build a HotKeyEventDescriptor with Ctrl+Alt: F8 for the off action and F9 for the toggle. I start firing it at VisibilityLevel.Basic and bind the action I find under AspectActionDescriptor.AspectSinkName. Looking the action up by DisplayName with Single() has a side benefit. If a display name is renamed or duplicated, the test fails loudly at that point instead of binding the wrong action without notice. Choosing the key by whether the name starts with "Turn" keeps the loop short, though it ties the key choice to the wording of the names.

Delivery may be asynchronous, so I wait on Host.WaitFor rather than asserting right away. I assert that KeySource.Press returns true, so a press that is never consumed shows up as a failure. After F8 I also check that Aspect<SFuelWiFi>'s State.DCWant.Current is false, which pins the aspect's desired state and not just the engine. After F9 the radio must come back on. That only holds if the toggle sees the radio as off, so the order of the two presses matters. The new types need usings for Forms, the hotkey, AEM, LOG and NEWAEM namespaces. No other file needs to change.